The debug overlay's OnGUI switches the skin's font to the tutorial font and never puts it back, even when it returns early because debug display is off or set to level only. Every later GUI draw then inherits that font. The overlay should leave the skin's font exactly as it found it.

Today OnGUI saves GUI.skin into saveSkin and assigns it back at the end. That reassignment restores nothing. saveSkin holds the same skin object whose font was just overwritten with FontMgr's Tuto font, so the font change persists. The two early returns, for ShowDebugStatus.Nothing and LevelOnly, skip even that reassignment. The existing comment already admits that the skin is only put back at the end. The fix is to capture the font itself before the change and write it back on every exit path. Cloning the skin would cost more and would still need care on each return. I keep the skin reassignment because it guards against code that swaps in a different skin.

The same shallow save-and-restore pattern appears in several window and menu scenes, and those get the same font capture. A test should set a known font and call OnGUI for each debug status, including both early returns. It should then assert that GUI.skin.font is the same object as before.